When a CNC command's Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength is set in code, views bound to that CncCommandInfo don't update. They show stale values until they are rebound. Each of these setters should notify bound views, and a test should prove it.

CncCommandInfo already exposes a PropertyChanged event, so it presents itself as change-notifying. But the setters for Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength only assign their backing fields and never raise the event. A binding therefore gets the initial value and nothing after that. The fix is to raise PropertyChanged after each assignment, using nameof for the property name so a rename can't silently break the binding. I'm keeping it inline in each setter rather than adding a shared helper. That keeps the change small and matches how the setters are written now. I'm also not adding an equality short-circuit, so setting the same value still notifies. That is harmless for views and keeps behaviour simple to predict.

The test in ElementExtentionsStorageTests subscribes to PropertyChanged on a new CncCommandInfo and sets each of the five properties once. It asserts the exact ordered list of property names. This pins down that every setter fires exactly once, with the right name, and in the order the properties were set. Setting Command to default still notifies, which also covers the case where the value doesn't change.